In the world selection screen, the comment says only worlds 1 and 2 wait for the purchase and not-enough-coins boxes to close, yet worlds 3 and 4 repeat those same dialog checks in their own conditions. This is confusing to read and maintain. All world buttons should be visibly gated the same way, with unchanged behaviour and an accurate comment.

OnGUI draws the coin count, then opens a block guarded by !_isbuy && !_issufficientcoin && !_isconfpurch, and the comment above it says worlds 1 and 2 wait there. The world 3 and world 4 buttons are each conditioned on their unlock value (Level3 equal to 3, Level4 equal to 4) and also repeat the same three dialog flags. If those two buttons already sit inside the guarded block, which the nesting and indentation suggest, the repeated flags are dead weight and the comment misdescribes which buttons are gated. I still need to confirm where that block's closing brace falls before I drop anything.

The fix is to leave each button with only its unlock condition, rely on the outer guard for the dialog state, and reword the comment to cover all world buttons. I am not moving braces or adding a helper. If world 3 or 4 turned out to be outside the block, removing the flags would let clicks reach them under an open dialog, so the nesting check matters. A manual test should open the purchase box, the confirm box and the not-enough-coins box in turn and confirm no world button responds. Once they close, unlocked worlds 3 and 4 should load as before.